The two ancestor-search loops in this extensions class each repeat the same parent lookup: the visual tree for Visual or Visual3D, the logical tree otherwise. Keeping two copies risks them drifting apart. They should share one definition, with search results unchanged.

Both loops walk up from an element until a match is found, returning null otherwise. Each computes the next element with the same inline conditional. If the element is a Visual or Visual3D, it asks VisualTreeHelper.GetParent. If not, for example a ContentElement such as a Run, it falls back to LogicalTreeHelper.GetParent. The two copies are identical today, but any fix to one, such as extra handling for a new element kind, would have to be made twice and could easily be missed in one loop.

I'll move the expression into a private static helper that takes and returns a DependencyObject, and have both loops call it. A small private helper keeps the public surface unchanged. The check order and fallback stay exactly as they are, so neither loop behaves differently. Other callers in the project may repeat the same pattern and probably still need a look. Tests should pin down that both searches still cross from a ContentElement into its logical parent and still return null at the root.